The measurement host cannot create the WiMAX OFDMA modulation analysis measurement. When its view container is requested by name, no factory entry matches. The host needs to build that measurement so users can run WiMAX OFDMA modulation analysis alongside the other WLAN and capture measurements.

The host keeps a name-keyed table that maps each view container name to a lambda constructing the matching measurement object. Examples include "FlexibleCaptureWlanMeasViewContainer" and "Agilent.SA.Measurements.WlanIbspMeasurement.IbspMeasViewContainer". A lookup for a name missing from the table fails, so the WiMAX OFDMA mod analysis view has nothing to instantiate. I'll add one more entry, "WimaxOfdmaModAnalysisViewContainer", that constructs WimaxOfdmaModAnalysisMeasurement. I'm putting it with the wireless connectivity group, ahead of the "P10 digital video" block, to match the table's layout. A separate creation path would bypass the single place every measurement is resolved, so I'm not using one.

The key string must exactly match the name the view side requests. Some keys in the table are fully namespaced and others are not, so I need to check which form the WiMAX view uses. The measurement assembly also has to be referenced by this project, which probably means a project reference change elsewhere. A test should resolve the key and assert it yields a WimaxOfdmaModAnalysisMeasurement instance.